The output-file dialog opens in GAC mode whenever the stored target location merely contains "GAC", so a real custom path with those letters in it (for example a folder named GACBackup) shows up as the GAC. The dialog should pick GAC mode only when the stored location is exactly what OK saves for the GAC.

When the dialog loads, it decides between rbGAC and rbCustomPath with IndexOf("GAC") >= 0 on m_OutputFile.TargetLocation, and an executable always gets custom-path mode. The comment says any stored location containing "GAC" anywhere in it counts as the cache, matching the literal that OK writes, so the substring test also matches any path that happens to contain those three letters. Such a path would open as GAC and, probably, be overwritten with "GAC" the next time the user presses OK. An exact comparison to "GAC" matches what OK writes and nothing else, which is simpler than trying to tell paths apart by shape. I'll keep the !isExecutable guard and rewrite the comment to say that only the exact literal counts.

Edge cases. The comparison is ordinal and case-sensitive, so a stored "gac" or " GAC" now opens as a custom path. I still need to check that OK writes exactly "GAC" and check how older saved projects store the value. A test should cover three things: "GAC" alone opens in GAC mode, a path such as C:\GACTools opens as a custom path, and an executable with "GAC" stored still opens as a custom path.